The UI no longer builds against the updated ADRV9001 API bindings. The bindings now use fully prefixed enum member names, so the old short names (for example TX_EN_PIN_TRIGGER or C0) no longer exist. Every dropdown and switch that refers to those values needs to compile again. The labels shown to users and the order of each dropdown's entries must not change.

The Tx PA ramp trigger dropdown fills its DataSource with three EnumViewModel entries built from adrv9001_TxPaRampTrigger_e. They use the short members TX_EN_PIN_TRIGGER, PIN_SELECT_TRIGGER and SPI_BIT_TRIGGER, with the labels "Tx{channelIndex} Enable Pin", "GPIO Pin" and "SPI". The enum now names these members ADRV9001_TX_PA_RAMP_TRIGGER_ENABLE_PIN, _GPIO and _SPI. I map each old name to its new one by meaning and keep the labels and the order as they are. Enable pin, GPIO and SPI pair up clearly.

The same rename affects other controls. I map them the same way, one name at a time. The table index control, hops-per-dynamic-load, PLL power, MCS mode, SSI strobe and aux DAC entries each get their prefixed names. The channel switch in frequency hopping changes too: C0 and C1 become Channel1 and Channel2. I should confirm those are the same two cases, because the numbering is now one-based. One file no longer needs the ProfileTypes namespace import, so that goes. Other spots that use these enums probably need a search as well. A useful test builds each dropdown and checks that its enum values, labels and order match the previous behaviour, and that Tx1 and Tx2 both show the right enable-pin label.